Several source files in the Quatezo.Net code open with long blocks of using-alias directives. These give types friendlier names such as ISocket, SocketFactory and ProxySocket, but the real type is something else, and sometimes the real type is itself an odd global name. One underlying type even carries two different aliases in one file. This makes the code hard to read, search and cross-reference, because a name in the body doesn't match the type it resolves to. Please remove these aliases so every use site names the actual type. Behaviour should not change at all.

Right now this file aliases four names: ISocket stands for global Quatezo_Y, ISocketFactory for Quatezo_X, SocketFactory for Quatezo.Net.WebProxyEx, and ProxySocket for Quatezo_MA. The body uses these alias names in two ParseEndPoint calls, one in the proxy refresh path and one in the host/port overload that builds an ftp URI. It also uses them in the signatures of Core and CreateSocket, and in the local that casts the proxy object to its factory interface before it calls CreateSocket. The misleading one is SocketFactory. It reads like a factory abstraction, but it is really the WebProxyEx class in the same namespace, and the real factory interface hides behind ISocketFactory.

I plan to delete the alias block and write the real names directly: Quatezo_MA.ParseEndPoint, Quatezo_Y as the return type, WebProxyEx as the parameter type, and Quatezo_X for the factory local. I won't rename the underlying types to the alias names, because that change would spread across many more files and could affect anything that binds to those names. Spelling out the existing names is purely textual. WebProxyEx sits in Quatezo.Net, the namespace this file already declares, so it resolves without a qualifier. The Quatezo_* types were reached through the global:: prefix, so I need to confirm that no nested or same-namespace type shadows them once the prefix is gone.

The same alias cleanup has to happen in the other files that declare matching blocks. The ftp data connection, the component class and the internal control-channel client all alias the same types. After that, every remaining use of the old alias names has to be replaced, or the build breaks. Nothing here needs a new test. The project must build, and existing proxy and connection tests must pass unchanged. That confirms the overloads and types resolve exactly as they did before.